When a push notification for the sale-off offer brings a player to the level map, nothing happens: the sale-off popup stays closed and the pending auto-open request is left in place. Tapping that push should open the sale-off popup on the map, as the other push-driven popups already do, so the offer it advertises is shown at once.

In LevelSelectController, the map's auto-open step checks GlobalData.autoOpenPopup against a chain of cases. The lucky wheel case, for example, sets the flag back to NONE and opens its page. There is no case for Auto_Open_Popup.SALE_OFF. A sale-off push therefore sets the flag, but the map never acts on it. I'll add one more branch to the chain in the same style. It clears VGSceneManager.instance.TriggerPopupSession and resets the flag to NONE, so that the popup session logic that follows does not stack another popup on top. Then it calls saleOffPopup.OpenSaleOffPopup().

The branch should run only when SaleOffManager.instance.IsInited is true and IsSaleOffEnd() returns false. Otherwise it would open a popup with no data, or one for an offer that has already ended. In those cases the flag stays SALE_OFF. That needs a look, probably as follow-up. A map test should cover the main path. Start on the map, push screen=sale_off, wait, and check that the popup shows its countdown text and that autoOpenPopup is back to NONE.